In the Tutorial window, the field holding the window that launched the current tutorial step is named `custer`, and so is the optional parameter of `ShowTutorialState` and `setTutorialState`. The name says nothing about what the object is, namely the window that opened the tutorial. Readers have to trace every call site to learn this. Rename the field and parameters so the name states their role. Behaviour must stay exactly the same, including the optional null default. This fits a wider cleanup of vague local and member names across the UI code.

Tutorial keeps a GameObject field called `custer`. The static `ShowTutorialState(int state, GameObject _custer = null)` takes it, gets the tutorial window from WinManager, pushes it, and hands the object to `setTutorialState`. That method stores it, and the large switch on `state` then reads it everywhere. Depending on the step it calls `GetComponent` on it for GameWin, ResultWin, ShopWin, GetItem, InventoryWin, Evolution or MyBaatlefieldWin, and uses the result to place the locker, the hand and the dialog. When a tap advances steps 2, 3, 4 and 16, the same object is passed back into `ShowTutorialState` for the next step.

So the object is always the window the tutorial is pointing into. The name `custer` does not convey that, and it is unclear what it was meant to mean. I'm calling it `sourceWin`, which reads naturally next to the other window types in the switch, and the parameters become `_sourceWin`, keeping the file's existing underscore convention for parameters. I considered a more specific type, such as storing a Window reference instead of a GameObject. That would change the public signature and every caller, and the cases call GetComponent for many different component types anyway. A pure rename keeps the public shape: same types, same optional default of null, same parameter position.

Because callers probably pass the argument positionally, renaming the parameter of `ShowTutorialState` shouldn't break them. I still need to check the project for any call that uses the named-argument form `_custer:`. That call would stop compiling and would need updating. The field is private, so nothing outside the class can refer to it.

The rename has to be complete inside the class: the field declaration, both method signatures, the assignment in `setTutorialState`, every `GetComponent` use in cases 2 through 7, 8, 10, 11, 12, 14, 15, 16, 17, 21 and 22, and the four chained `ShowTutorialState` calls in the tap handler. A missed occurrence is a compile error, not a silent bug, so the compiler confirms I've caught them all.

The null default needs attention. Some states presumably don't need a source window and are called without one, and those cases must still never touch the field. Since I'm not changing control flow, any existing null-dereference exposure stays exactly as it is. I'm not adding guards here, to keep this a behaviour-neutral change.

For verification there is little logic to assert, so I'd rely on compilation plus a run through the tutorial chain. States 2 to 5 should follow one another with the GameWin still found. States 16 and 17 should still resolve GetItem and InventoryWin. States 21 and 22 should still position the hand and locker from MyBaatlefieldWin. If there is an automated UI test harness, one pinning that `sourceWin` is carried unchanged from state 2 through state 5 would cover the only data flow the rename touches.